The property-definition code for the default UX configuration stores and passes values typed as plain object, then casts them back to their real types everywhere. This hides the intended types and makes the code harder to read. It should use real types so the compiler checks them, with no change in behaviour.

In GetDefaultValue, the result of KBObjectUtils.GetModel is cast explicitly to KBModel. If GetModel already returns KBModel, which it probably does, that cast adds nothing, and I should confirm the return type. The nested defaultResolver keeps _dependencies as object and casts it to string[] in GetDependencies. It also casts Instance to DefaultUxConfigurationProperty before delegating. That second cast only makes sense if Instance is declared more loosely, so I still need to check its declared type before dropping it. This is the same object-typed-then-cast pattern I am cleaning up in the logging, expression-validation and activity-log resolver helpers.

The fix is to declare _dependencies as string[] and remove the redundant casts. I am not adding wrappers or changing any signatures that callers depend on. The edge cases are null values: a null model still takes the existing null check, and a null _dependencies still comes back as null. A test should confirm that the default stays TALTALINFlat when the model is responsive and TALTALINOrion when it is not, and that GetDependencies returns the same array as before.